Task scripts that declare tag items (Int32, Real32, String16 and Bool8 variants) describe their tag name parameter with the generic string type. Other task types are moving to a more precise set of parameter type names: length-prefixed strings are marked as variable strings, flags as eight-bit booleans, reals as 32-bit. While these tag item tasks keep the old generic label, their declared metadata is inconsistent with the rest of the task catalogue. Tooling that inspects or serializes script parameters may then handle the Name field differently from other string fields. The tag item tasks should describe their Name parameter the same way as the other tasks.

Each of the four tag item tasks, Igi2TagItemInt32Task, Igi2TagItemReal32Task, Igi2TagItemString16Task and Igi2TagItemBool8Task, describes its Name parameter in two places. One is the ScriptParam attribute on TagName. The other is the GeneratedScriptParameters array that backs ScriptParameters. Both currently say ScriptParamType.String. The value types next to it are already specific: Int32, Real32, String16, Bool8. So only the name field still uses the broad label.

In the related task classes, the same kind of field is being moved to ScriptParamType.VarString. Examples are the texture file name in FlatSkyLayerTask, the IDs and model names in the ammo, weapon and gun pickup tasks, and a few fields that were labelled ByteArray or IntegerRandom. In the same spirit, Bool becomes Bool8, Real becomes Real32 and Enum becomes EnumInt32. The tag name is a plain identifier string that is read like those other identifiers, so VarString is probably the right label here too. String16 stays as the value type for Igi2TagItemString16Task. It is a separate encoding, and I should not merge it into VarString.

The attribute and the array must agree, and they must be edited together in each class. The comment on the ammo task says the list order has to match the read order in BindScriptParameters. I only change the type, not names or positions, so that order constraint still holds. I keep the "Name" label text exactly as it is. What I still need to check is BindScriptParameters in each tag item task, and anything that switches on ScriptParamType. If some code reads differently for String than for VarString, such as an editor, a serializer or a validation pass, it should now take the VarString path for these fields. I also need to confirm whether String remains a member of the enum after the wider rename. If it does not, any remaining uses elsewhere must move as well, or the build breaks.

A test should assert that, for each of the four tag item tasks, the ScriptParameters list has Name typed VarString at position 0. It should also assert that the value parameter keeps its existing type at position 1. It should then check that the reflected ScriptParam attribute on TagName reports the same type as the list entry. Ideally a catalogue-wide test checks that, for every task, the attributes and GeneratedScriptParameters match in name, type and order, so this kind of drift is caught for all tasks.